The TestCslaObjectDeleteTemplate nested under the TestSwitchable test reports metadata that belongs to it alone, and it has no rendering body of its own. It should describe itself and render exactly like its twin under TestEditableChildTemplate.TestEditableChildGenerated. That keeps output and template info consistent across the duplicated test templates, without maintaining two diverging copies.

Right now CodeTemplateInfo on this delete template returns a new TestSwitchable.TestCslaObjectDeleteTemplate.RuntimeCodeTemplateInfo. After SetUnknownDirectiveAttributes there is no render method in the class. Several sibling templates are being aligned the same way. The delete templates in other test groups now point their CodeTemplateInfo at a fully qualified twin and delegate rendering. This class should match them.

I'll switch CodeTemplateInfo to return the RuntimeCodeTemplateInfo of QuickStart_cst.NUnitTests.TestEditableChildTemplate.TestEditableChildGenerated.TestCslaObjectDeleteTemplate. I'll also add a private __RenderMethod1(TextWriter, Control) that creates the twin with this.Create, copies properties across with CopyPropertiesTo, and renders it to the writer. Delegating keeps a single body rather than copying template text that could drift.

I still need to check that something wires __RenderMethod1 up, probably a CreateChildControls elsewhere in this class as in the fetch siblings. I also need to confirm that _mainTemplateName survives the property copy. A test should check that the info type matches the twin's and that rendered output is identical for the same MainTemplateName.